When a child security manager checks a user by Windows SID, it forwards the check to its parent but drops the security layer the caller asked for. A web-service check can then validate a user who does not belong to that layer's group. The child should pass the layer on, so the parent judges the request against the same layer the caller named.

In the advanced SID check, a manager that is not the master returns ParentManager.CheckUserIdentityByWindowsSIDAdvanced(ySID, yOnlyIfActivatedForSIDLogin, yListener). That is the overload without a layer, so the yLayerType the caller gave never reaches the master. The master then checks against whatever layer that overload assumes. So a request for SecurityLayerType.WebServiceApplication through a child can come back Validated for a user the master would refuse for that layer. The fix is to forward yLayerType in the parent call. I will not rebuild the layer logic in the child, because the master should stay the only place that decides.

For the test I extend the existing dora SID case. After she validates through the master with LoginWithSID, I build a child SecurityManager over a faked IChildSecurityManagerDataRetrieverProvider whose get_SecurityManager returns the master. Asking the child for WebServiceApplication, a group dora is not in, must give WrongUserOrPassword. The deactivation check that follows should still give UserDeactivated.